The test that checks each view answers with the columns the code reads only asks ViewAnag for the personnel identity columns. The code also reads exercise year and entity from that view, so a missing column would go unnoticed until runtime. The test should cover those columns too.

Viste_RispondonoConLeColonneLetteDalCodice takes a view name and a column list. It calls GetTable().GetDatiTable with them and reads Tables[0]. For ViewAnag the list stops at CodiceFiscale. The application probably also selects or filters ViewAnag by Esercizio and IdEnte, the way ViewNormalizeMovimentiByCapitolo is queried with IdEnte and Esercizio. If either column were dropped or renamed in the database, this test would still pass.

The fix is to add Esercizio and IdEnte to the existing InlineData for ViewAnag. I don't want a separate case, because the point of the test is that one query with exactly the code's column list succeeds. I still need to confirm those are the exact column names the calling code uses, and that the view actually exposes them. Otherwise the extended case fails, which is the signal we want. Nothing else in the test changes.